When any of the four remediation background services throws while starting after the host reports it has started, the failure goes unobserved. Nothing is logged, and the process keeps running half-initialised with one or more subscriptions missing. A startup failure in any of these services should be logged clearly, naming which service failed, and should bring the application down instead of leaving it silently degraded.

Right now each of the four services gets its `OnStarted` call through an async lambda registered on `_appLifetime.ApplicationStarted`. `Register` takes an `Action`, so these lambdas are async void. If `OnStarted` throws, no one awaits the exception. Depending on the synchronization context, it is either swallowed or escalated in a way that goes unhandled. Either way we get no diagnostic of our own, and the host keeps running without that service's subscriptions. The stop-on-failure behaviour belongs inside the callbacks themselves, because the caller can't observe the exception.

I'll wrap each `OnStarted` call in a try/catch. The catch writes a `Log.Fatal` entry that names the specific service, then calls `_appLifetime.StopApplication()` so the host shuts down gracefully and any supervisor can restart it. I'm keeping four separate registrations rather than folding them into one loop or helper. That way each message stays explicit and one service failing doesn't stop the others from attempting to start. One edge case: if the startup `cancellationToken` is cancelled, an `OperationCanceledException` would also be logged as fatal and trigger a stop. That is acceptable during shutdown, since stopping twice is harmless. A test should have one service's `OnStarted` throw, then assert that a fatal entry is logged and `StopApplication` is called, and that the other services still get their `OnStarted` call.